The Parsec reader is reported as unavailable whenever the application is started from a different working directory, such as a shortcut or script, even though prx08.dll sits next to the executable. The availability check should find the library wherever the app is launched from.

Right now the check that decides whether the Parsec reader can be used calls File.Exists("prx08.dll"). A bare file name resolves against the current working directory, so launching from elsewhere makes the check fail. The library itself is probably loaded from the application folder, so the check disagrees with where the load actually happens. I'll build the path from AppDomain.CurrentDomain.BaseDirectory joined with the file name via Path.Combine, and update the comment to say so. The rest of the condition stays as it is: ParsecReaderEnabled and the 32-bit check with Environment.Is64BitProcess. The same goes for storing isReaderHex before Attach.

I won't change the current directory at startup or search PATH. Either would couple this check to global state or to a search order that the loader may not follow. BaseDirectory normally carries a trailing separator, and Path.Combine handles that either way. A test should start with a working directory different from the app folder, with the DLL present in the app folder, and expect availability to be true. It should also cover the case where the DLL exists only in the working directory, which should now report false.